When a version string from the update data or the changelog cannot be parsed, the version object can keep fields from an earlier value. The validity check then depends on each caller also remembering the parse result. A failed parse should leave the version plainly invalid, so the update checks decide on validity alone and report the same error in every case.

In the four getters that read the UserManual and Software versions, from both the versions data and the changelog, I store the bool returned by `version.FromString` in `parsed` and require both `parsed` and `version.isValid()`. That double condition exists because the catch branch in `FromString` only returns false. It leaves `major`, `minor` and `revision` as they were, so `isValid()` alone could pass on stale values. I'd rather fix that at the source. The version class's catch block will null out the three fields before returning false, and then `isValid()` is the single truth about the object's state.

After that, the callers can drop the local `parsed` and branch on `version.isValid()` only. I'd keep the return value of `FromString` for any other callers. I should probably check that `isValid()` actually treats null fields as invalid. A test should parse a good string into a version object, then parse a malformed one into the same object, and assert that `isValid()` is false and that each getter returns an error instead of `NO_ERROR`.